Every time a barcode label is printed from this form, another handler gets attached to Stimulsoft's static page-painting event. After many prints in one session the same label painting runs several times per page. Printing should leave exactly one subscription active, however many prints occur.

PrintBarcodeLable creates a StiUserReportDA and then adds StiPage_PagePainting_Label to Stimulsoft.Report.Components.StiPage.PagePainting. That event is static, so it is not tied to any report or form instance, and nothing in this method removes the handler. Each call therefore adds one more delegate, and the handler fires once per accumulated subscription for every page painted. The static event also keeps a reference to the form.

The simplest fix that keeps the current structure is to unsubscribe the same handler right before subscribing it. Removing a handler that was never attached does nothing, so the first print is unaffected, and every later print ends up with exactly one subscription. Moving the subscription to form load would change when painting is active. The new comment says the form's close removes it, and that unsubscribe on close still needs a look. A test should print several times and check that the handler runs once per page.